When the lagen table is read as text, the last field on a line is dropped unless the line ends with a trailing tab. A line like "21\tWanden\t3" loses its final value, so the layer's solradex value never gets set. The last field should be read up to the end of the line, whether or not a trailing tab follows. This matters because ordinary tab-separated files usually have no trailing tab.

In LeesAlsTekst the loop walks each line by tab positions. Each step reads the field between Start and Einde, sets Start to Einde + 1, and looks for the next tab with IndexOf. When no tab is left, Einde becomes negative and the `while (Einde > 0)` loop stops. That means the text after the last tab is never visited. So "21\tWanden" gives only the code, and in "nl-sfb\tomschrijving\tsolradex" data the solradex column is lost. The doc comment even describes this as behaviour.

I am keeping the loop and handling the missing tab. When IndexOf finds none but characters remain after Start, I set Einde to ivar.Length so the last field becomes a normal substring. I also guard the loop and the IndexOf call with Start < ivar.Length. Then a trailing tab does not produce an extra empty field or run past the end. Empty lines still have no tab and fail as an empty entry, as before. The doc comment needs updating to match. A test should read "21\tWanden\t3" and expect SOLRADEXInfo to be 3.